On HP builds, the jack enumeration, jack information and HP jack popup handlers are never registered with the client. Jack-related features and the HP-specific jack popup therefore do not work. These handlers need to be available to the corresponding audio jack client modules.

This file registers things through assembly-level attributes. It currently registers only the GalmerexRender feature factory, through RegisterFeatureFactory. Nothing in it registers handlers for the audio jack enumerator, jack information or jack popup client modules. The clients that depend on those handlers probably find nothing to bind to, so jack detection and the popup stay silent. I plan to add three RegisterHandler attributes. Each one maps a handler type name to a value in AvailableHandlers and a value in AvailableClientModules. Two of the handlers come from SmartAudio.Torritix.Handlers. The popup uses the HP-specific HPJackPopupHandler from Briveria.

The type names are passed as strings. I still need to check that each string resolves to a real type at runtime and that the handler assemblies get loaded. A typo would probably fail silently. I will also confirm that the attribute's constructor takes its arguments in the order handler name, handler enum, client module. A test should check that each of the three client modules resolves to the expected handler type.